Across the data-access and business-logic code, conditional expressions that pick between a real value and DBNull.Value or null are cluttered with explicit casts such as (object), (int?), (DateTime?) and (decimal). The compiler no longer needs them to resolve these expressions, so they add noise and hide intent. The wanted outcome is the same expressions without the redundant casts, with identical runtime behaviour: the same values and DBNull/null outcomes reaching SqlParameters, DataRow cells and nullable properties.

Today each ternary carries a cast on one branch so that the two branches share a type, for example message.Enterprise_ID == 0 ? (object)DBNull.Value : message.Enterprise_ID when building the remittance parameter list. Under C# 9 target-typed conditional expressions, a conditional whose branches have no common type takes its type from the target instead. Here the target is the object parameter of SqlParameter(string, object), a DataRow indexer, or a nullable return or property type, so the cast is redundant. I drop the casts rather than writing full if/else blocks or a helper, because they are the minimal edit and keep each line readable. This assumes the projects compile at language version 9 or later, which I still need to confirm for every project touched, including the Rallavik helpers.

Overload resolution is the edge case to check: the other SqlParameter constructor takes SqlDbType, and an int branch does not convert to it implicitly because none of the branches is the literal 0. So the object overload is still chosen. In the MinLoss getter, removing the decimal casts leaves a short-typed expression that is widened to decimal on return, which gives the same value. Any ternary whose target is var or a generic argument would not compile without its cast, so those stay. A test should pin down that a zero ID yields DBNull.Value and a nonzero ID yields the boxed value with its type unchanged, and that the nullable getters still return null for DBNull.